The agenda and meeting tests use fixture appointments fixed in December 2026. As that date gets close and then passes, these meetings stop being upcoming, and any behaviour that treats past meetings differently will start to break the suite for reasons unrelated to the code under test. I want the fixed fixture meetings placed far enough ahead that they stay in the future for years. Every expectation derived from those dates must still match: agenda file names, email subjects, stored start times and room-check messages. The suite should keep passing on any day it is run.

In AgendaTests the Kickoff fixture is an appointment that starts 2026-12-17 10:00 and ends 11:30 in Eastern Standard Time. Everything the add-in produces from it carries that date. The agenda file is named Kickoff_17Dec26.docx, the email subject is "Meeting Agenda: Kickoff - 17 Dec 26", and the attachment names match that file. The Delete Agenda test builds the same path under the Personal folder's CalmeDor directory. The shared sample store is read through SampleStore(), and the other job tests assert against it. Those assertions expect New Date(2026, 12, 17, 10, 0, 0), a weekly series on 17, 24 and 31 December 2026, and "Budget Review_18Dec26.docx".

The problem is time, not the logic. These dates are hard-coded, so the fixtures will soon be in the past. The agenda, room-finding and task flows probably look at upcoming meetings or free/busy windows, so a past date can change what they do or whether they run at all. The tests would then fail on the calendar alone. I want the fixed dates well clear of today, so I am moving them ten years on, to 2036.

The other tests already suggest a second approach: some fixtures use a day(30, "10:00") helper, which builds dates relative to today. I am not doing that here. These tests assert literal strings such as file names, subjects and "12/17/2036 10:00:00 : Room Delta". With relative dates, each expectation would have to be built with the same formatting the add-in uses, and the tests would partly restate the code they check. A fixed year far ahead keeps the expectations readable and exact. The cost is that the year will need moving again one day, and ten years is a fair margin.

I need to check a few edge cases. The two-digit year goes from 26 to 36, so strings like 17Dec36 and "17 Dec 36" keep the same length and shape. The weekly series still falls on 17, 24 and 31 December, all within 2036, so no occurrence crosses a year boundary. 2036 is a leap year, but only December dates are involved. The weekday changes, though: 17 December 2026 is a Thursday and 17 December 2036 is a Wednesday. Any sample data or code that depends on the day of the week, for example a recurrence defined by weekday or room availability entries, needs a look to make sure it still lines up. The task tests compare MFAppointmentStart through ToString(), so culture formatting is unchanged, because only the year differs.

This file alone is not enough. The sample store text behind SampleStore(), which holds A1, A3 and the budget review, has to move to 2036 as well. Every expectation that mentions 17Dec26, 18Dec26, "Dec 26" or 2026 in the Word and Outlook job tests has to move with it. That covers mail subjects, recent-file names, copied appointment starts, GetOccurrence lookups and the room-status and room-assignment messages. Any room free/busy data tied to those dates probably needs the same shift. A search for 2026 and Dec26 across the test project should find every place.

The tests should pin down the same behaviour as before, with the new year in place. The agenda file name and mail subject follow the meeting date. The file-name sanitising test still produces "Q1_Q2 review_17Dec36.docx". The attachment lands on the appointment or the mail. The delete flow reports the full path. If a stray 2026 is left anywhere, it will show up as a mismatch against these literal expectations rather than pass silently.